The GarnoTec migration code no longer compiles against the current CommonAPI, because enum members it uses have been renamed. Employee pay basis and hours-normally-worked values need to map onto the new names and keep the same meaning. Otherwise the GarnoTec converter cannot be built or run.

In the persons service, every employee is set to PayBasis.Salary. The hours helper returns HoursNormallyWorked.Irregular when no weekly hours figure is available. Both members appear to be gone from the CommonAPI enums, and the same renaming runs through the extension methods and the other GarnoTec services. In the extensions, the zero and fallback cases move to NotRegular. The company employee default also moves to NotRegular. So the closest match for Irregular is NotRegular, and I'll use it here to keep one "no regular hours" value everywhere. For pay basis, Monthly seems to be the counterpart of salaried in the new enum. GetSalary still fills PeriodSalary, so a zero salary stays possible.

The scaling expression, hours times frequencyIPP over 52, passed through ToHoursNormallyWorked, stays as it is. A test should check that an employee with no hours maps to NotRegular. It should also check that every employee gets PayBasis.Monthly. I still need to confirm that Monthly really means salaried in the new API.